A test helper that opens a profile returns once the month's events first appear. The schedule keeps loading after that, so server calls are still in flight when the test carries on. Tests should start only once the app has finished talking to the server.

Today the only wait for a quiet server is inside Dispose. After _activity.Finish() it waits while _requestsInFlight is above zero, or while less than 500 milliseconds have passed since _lastRequestChange. Then it stops the backend. The helper in the other test file waits only until Schedule.Events.Count is nonzero. The events come in more than once, so a later call can land in the middle of the test's own steps and change what the test sees. I want the same quiet-server condition available while the app is still running. I'll move it into a public static method, WaitWhileTheServerIsBusy, and have Dispose call it, so the two waits cannot drift apart. Copying the lambda into the test file would have been the other option.

An edge case is a call that starts just after the half-second window closes. The wait can't rule that out, but it matches what Dispose already accepts. A test should open the profile, then check that Schedule.Events stays the same across later steps. It should also check that Dispose still shuts down cleanly.